When the game data message is parsed into denominations and bets, the local variable names are misleading. `numberofPotentialBets` and `numberOfBetsForDenom` hold positions in the byte array, not counts, and `data1` says nothing about what it holds. Rename them so the parsing reads correctly and is safe to maintain. Behaviour must stay exactly the same.

The parsing block computes `26 + data[25]*4` and stores it in `numberofPotentialBets`. That value is an offset into `data`: the byte there is the bet count, and the four-byte bet values follow it. The same holds for `numberOfBetsForDenom`, which is the offset of the count byte for the per-denomination bets. Because of these names, `data[numberofPotentialBets]` looks like indexing with a count, which is confusing and invites mistakes when the message layout changes. The loop temporary `data1` is really one bet byte. I'll rename them to `betIndex`, `betForDenomIndex` and `bet` so each name says whether it is a position or a value.

This is a pure rename. The offset arithmetic, the loop bounds, the `InvertBytesForInt` calls and the `int.Parse` of the byte stay untouched. I'm also leaving the reuse of the `denominations` array for bets alone, to keep the scope tight. The variables are local, so nothing else needs updating. A test would feed a known message and check that `BetsPerGame` and `BetsForDenomination` come out the same as before.